Some local variable names around Ultra Instinct and transformation handling are cryptic or misleading. Examples are the abbreviated `ULIdx`, and a ki-drain ratio whose name says it drains health. They should get descriptive, consistent names so the code reads correctly and is easier to maintain, with no change in behaviour.

In `SetupRuntimeUltraInstinctValues` the index returned by `FindRuntimeTransformationIndex("Ultra Instinct")` goes into `ULIdx`. That index is used to fetch both the Ultra Instinct state and the state just before it. The abbreviation is unclear, and elsewhere the same idea is spelled `UI_Idx`, which also clashes visually with the UI prefixes. I'll call it `ultraInstinctIdx` in both places. While I'm at it I'll fix other misleading locals. `defaultPercentHealthDrain` actually drives a ki-ratio check and a ki loss, so it becomes `defaultPercentKiDrain`. `turretImageUIElement` holds a `UI_TransformationDisplay`, so it becomes `transformationDisplay`. `cachedTransform` isn't a cache, so it becomes `transformationState`.

These are purely local renames: the arithmetic, the null checks and the `ultraInstinctIdx - 1` neighbour lookup stay identical. No test asserts on local names. The only thing worth confirming is that everything still compiles and that Ultra Instinct damage bonus setup and dodge behaviour are unchanged. That includes the case where the index lookup fails and the null guards skip the setup.